The save-page dialog has two faults. Typing a page number too large for an int makes OK throw instead of saving, even though the load dialog should treat such input sensibly too. Also, choosing a local file in one format and then switching back to a remote destination still saves in the local file's format. The page number should cap at int.MaxValue, and saving should use the format chosen for the selected destination.

Right now OnOkay reads pageNumber.Text with int.Parse, so any digits past the int range throw an overflow. It uses Text rather than Value so that uncommitted edits are picked up, and I want to keep that. I will parse the text as decimal and take Math.Min with int.MaxValue before the cast, so a huge number stops at the largest page index. An empty field still keeps the previous value. The load dialog's OnOkay has the same int.Parse, so it needs the same cap.

FileTypeChanged only copies File.Path into filePath, so savingFormat keeps whatever the last browse set. If I switch to local, pick a .bmp, and then switch back to remote, the remote upload goes out as a bitmap. When the shown path is non-empty, I will also set savingFormat from the checked box, using formatsListLocal or formatsListRemote at that box's FormatIndex. An empty path leaves savingFormat alone. The handler fires for both radio buttons, and both calls give the same result. The test should pick remote, then local .bmp, switch back to remote, press OK, and check the format that reaches the server.